The graph code decides whether raw data is an area (meander) scan, a linear scan or a wavelength scan by testing the data's measurement type against measurement-technique values. Those are a different set of flags, so graphs can misjudge the scan kind. The checks should use the measurement-type scan flags.

Today three getters in the graph class AND `_rawData.MeasType` with `MeasureTech.Absorbance_Meander`, `MeasureTech.Absorbance_Linear` and `MeasureTech.Scanning_Wavelength`. They treat any non-zero result as a match. `IMethod` now keeps the technique (`MeasTech`, a `MeasureTech`) apart from the kind of measurement (`MeasType`, a `MeasureTypes`). The `MeasType` field should therefore be tested only against `MeasureTypes` bits. The scan kind describes how a plate is read, not which technique is used, so I use `MeasureTypes.AreaScan`, `LinearScan` and `WavelengthScan`. I do not switch the test to the technique. I keep the same "any bit set" form so a type that combines flags still matches.

Other places that mix the two enums probably still need a look, including callers of these properties. A test should pin down the behaviour. Raw data whose type is `AreaScan` should make only the area-scan check true, and likewise for linear and wavelength scans. A type such as `Bichromatic` alone should make all three false.